When a social/assist boss fight is started, the NPC's type is lost as the fighter data passes between the battle-init format and the in-battle unit. Boss fights against another player's social boss therefore can't behave correctly. The NPC type should survive that round trip.

BattleInitFighter is the serialized form of a fighter. GetBattleUnit turns it into a BattleUnit, copying position, form, SG count and so on, and the reverse conversion builds a fighter from a unit's playerID, position, form and attribute. BattleUnit probably carries an NPC type, but no field here holds it. So whatever a boss or clone unit knows about its NPC type is dropped whenever it goes through this class. I add m_npcType as ProtoMember 11, the next free tag after m_SGCount's 10. I mark it SuppressThrowWhenMissing like its neighbours so older JSON without it still loads as 0. Then I copy it in both directions.

I could try to infer the type from m_type/attribute instead. But attribute is a bit set, not the NPC kind, and guessing from it would be fragile. Other code that reads unit.m_npcType probably still needs a look. A test should run a social boss battle end to end, from prepare through victory to the reward box, and check that the boss state and item counts update.